In the board piece test, the check that the enemies' round pause darkens the board and that lightening lifts it again runs only at the very end. By then the drag sequence has moved gems around, so that check depends on whatever state the drag left behind. It should run on a settled board, before any dragging, and say what it is for.

Right now the test first checks that a gem explodes (element -1, exploded true). Then it presses gem7, drags it onto gem8 and checks the marker, the time bar and the fake gem. Only after that does it call InactivatePuzzle.StartDarken and run 1.2 seconds. It then asserts that PauseManager.instance.isPaused is true, that CustomBlendColor.instance.value is 0.7, and that gem8's material red channel is 0.7. Last, it calls StartLighten, runs 0.2 seconds, and expects the pause gone and the value back at 1. The problem is the order. The darken check reads gem8's renderer after gem8 has taken part in a drag, and the last drag step turns gem7's renderer back on. If the darken step breaks, I can't tell whether the pause logic failed or the drag left the board odd.

I'll move the darken and lighten block to right after the explode assertions and before the drag section, with a short comment saying a pause (the enemies' round) darkens the board. The local gem7 and gem8 transforms are declared later, in the drag section. So the colour check reads the renderer through lab.puzzleManager.gems[8] directly instead. The assertion values stay the same: 0.7 while darkened, 1 after lightening, with 3-digit precision. Lightening must fully clear the pause before the drag steps start. Otherwise the drag assertions would run against a paused board, so the existing isPaused false check is what guards that. The drag section then ends on its renderer check, and nothing else in it changes.